Several match-time behaviours of the client are unverified, and some may be wrong. If the server broadcasts two events within one sync tick, clients should receive the newer event rather than the older one. When the server kills a synced object, the object should stop being reachable by its ID immediately, but its game object should not vanish in the same step. When the server disconnects a client, for example on a timeout, the client should return to the lobby's war room cleanly, without exceptions. These behaviours need to hold and be pinned by the match tests.

The match tests already walk a host and a second player through nicknames, hello events and the weapon level-up pickup. A match test also follows a remote player's state and checks that the local stick drives only this player. Nothing yet covers three situations that come up in real games. The first is two `Manager.BroadcastEvent` calls landing in the same sync tick. The second is a `KillSyncData` arriving for a live object. The third is the server ending the session with a `DisconnectCommand`. In each case the outcome depends on ordering and timing, so it is easy to break without anyone noticing.

For the event case, I broadcast "FreeRoamMusic" and then "NextWave" with "5" and "Wave 2". I step until bravo has received an `EventBroadcastData` whose `Arguments` equal "5;Wave 2;", which shows that the newer event is the one that goes out. For the kill case, I grab the `Sync(Other).gameObject` reference first, then send the kill with the same owner and context 22. I wait until `Manager.GetSyncObject(Other)` returns null, then assert that the held reference is still not null. That pins down "unregistered at once, destroyed later". Destroying the object in the same step would break anything still holding the reference during that frame.

The disconnect case gets its own fact, because it ends the session and must not disturb the other match flows. It resets the world, starts a client, sends the command with `DisconnectReason.Timeout` over the server connection, and waits, with the usual 30-second and 0.25 step, for `HostScenes.ReturnWarRoom`. `EngineLoop.Exceptions` must be empty, since a teardown that throws halfway would leave the player stuck. The lobby-side tests change alongside these. There, a lobby port given without a lobby IP has to keep the saved lobby address, and the net handler has to report Connected once the war room appears. The code that reads these command-line arguments probably still needs a look.